In the data access layer, several methods that turn DataTable rows into DataContainer objects copy a Type parameter into a second local and use only the copy. This happens in the two batch-update paths, which create one instance per changed row and one per deleted row, and in CreateCustomFields. The copies add nothing and make a reader wonder whether the two values can differ. Please remove this clutter so each method works directly with the type it receives. Behaviour must stay exactly the same, since these paths write rows to the database.

Today the two row-processing methods declare a local objType1 that is set from the objType parameter and never assigned again. Every call to System.Activator.CreateInstance then uses objType1. That covers the probe instance read for CustomFieldsData, the per-row instance built for rows that are not Deleted, Unchanged or Detached, and in the second method the instances built while walking dvIter for deletes. CreateCustomFields does the same thing: it copies customType into myCustomType before creating the object. In all three places the local is a plain alias of a parameter. System.Type is a reference type, and the alias is never reassigned, so it holds the same reference the whole time.

The fix is to delete the aliases and pass objType or customType straight to CreateInstance. I considered going further, for example sharing the type-level setup between the two batch methods or caching one instance, because the code creates a fresh object per row. I'm keeping this strictly to the alias. Merging the methods or reusing instances would change how objects are built inside transactions and how ReturnParametersFromRow sees them. That is a behaviour question, not cleanup, and it deserves its own review.

On edge cases: because the parameter and the copy always point to the same Type, there is nothing to worry about at any call site. A null objType fails in CreateInstance the same way before and after. So does a type with no parameterless constructor, or one that does not derive from DataContainer. I need to check that nothing later in each method still refers to objType1 or myCustomType, including code past the regions I'm touching, such as the rest of the dvIter loop and the custom-field assignment in CreateCustomFields. A stale reference would fail to compile, so the build will catch it. I also need to make sure no other local or field in the same scope is named objType and could be picked up by mistake. Since this only removes local aliases inside method bodies, no other file should need to change.

For tests, the existing coverage of the batch-update paths should pin this down. Feeding a table with added, modified and deleted rows should produce the same insert, update and delete parameter sets as before. A type whose CustomFieldsData is non-null should still go through CreateCustomFields and fill its fields from the custom columns.